The report service behind the IMRRReports interface still carries the old CYBEDOR naming in its namespace, class name, method names and data set. The report model and the rest of the service are being moved to the MRR name, so this part no longer matches and the service cannot build as one consistent class. The edit screen's segment data type dropdown also appears to read the wrong id field. The report list, edit and segment data lookups should work under the MRR naming, and the dropdown should offer the real segment data type ids.

Three methods here each load one report by ReportId from _context.CYBEDORReports with AsNoTracking and a narrow anonymous projection. GetCYBEDORReportListData takes ReportId, Description and Title. GetCYBEDORReportEditData takes ReportId and Description, parses the description with HtmlAgilityPack, and fills a SegmentDataTypeList from _context.SegmentDataTypes filtered on IsValid. GetCYBEDORReportSegmentData loads the report and then its NewReportSegmentationDataMapping rows, including SegmentDataType. All of them live in a partial CYBEDORReportService in the BusinessLayer.CYBEDORReports namespace, declared as implementing IMRRReports.

The main problem is naming. The other parts of this partial class, the constructor and Add, the search and listing code, are moving to the MRRReports namespace and an MRRReportService class, and the model and DbSet become MRRReports. A partial class only merges when every part has the same namespace and name. If this part keeps the old names it becomes a separate, incomplete class and its reference to _context.CYBEDORReports breaks. So I rename the namespace, class and DbSet, and rename the three methods to GetMRRReportListData, GetMRRReportEditData and GetMRRReportSegmentData. I rename them rather than keep old-named wrappers because the interface members that need these bodies (GetReportDataByReportId, GetMapReportSegmentDataById, GetReportSegmentDataById) forward to these names in another part of the class. That forwarding file and any other callers still need to match the new names exactly, and I should check for remaining references to the old method names.

While I'm in the edit method, the dropdown builds TextValueBindingModel with Value = p.SegmentDataId. The entity is a segment data type, and its key is probably SegmentDataTypeId. Using the real key makes the dropdown values match the ids that segment mappings point at through SegmentDataType. I need to confirm the entity's property name. If SegmentDataId is some other column, the selected values would not line up with the stored mappings even if the code compiles.

The rest of each method stays as it is: the null check on the report, the HTML parsing and the response serialization. A test should load an existing report and check that the list data still carries Title and Description. It should check that an unknown id takes the same not-found path as before. It should check that the edit data's dropdown holds only IsValid segment data types, with each Value equal to that type's id. A test of the segment data method should confirm it returns only valid mappings for the requested ReportId.